The kalamLuti world test's final check is weak. It checks that no lk* sound except lkmk is playing after exit, which passes even if exit never stops anything. The test should prove that leaving kalamLuti actually stops a playing lk sound.

Right now the test enters kalamLuti and presses T twice in one Do call, then waits 8, presses T again and exits in a second Do call. Then it reflects over scPlayer's fields whose names start with "lk", skips lkmk, and asserts that none of those AudioSources reports isPlaying. None of those sources was ever started in this flow, so the assertion is probably vacuous. It would pass even if exiting stopped nothing. It also leans on reflection and field naming, which is brittle.

Instead I keep the exit out of the key sequence. I explicitly start lk3 with Get<scPlayer>().lk3.Play(), then run "exit kalamLuti" on its own and assert that its output contains "stops lk3". This pins down the real behaviour: a sound that is actually playing is stopped on exit. The lkmk count of 2 is still checked, now before the exit.